Several local variables in the sequence-drawing code, and in related parsing and command-line code, have names that mislead readers. The lamp waveform points are held in a variable called AuxPoints. The brush used for subsequence labels is called yellowbrush even though it paints red or dark red. These names send anyone reading or maintaining the drawing logic the wrong way. The variables should be renamed so each name says what it holds, with no change at all to the drawing output or to program behaviour.

In the drawing routine, the loop that walks the lamp waveform pulls inputFile.LampPoints into a local named AuxPoints. It then casts each element to LampWaveformPoint to read Time and Amplitude. Later, the brush for the "[n] bitpattern" subsequence labels along the bottom strip is named yellowbrush, but it is set to Color.DarkRed when doReverse is true and Color.Red otherwise. Neither name matches the contents. "Aux" also collides in meaning with the real aux instruction concept used elsewhere. I'll rename them lampPoints and labelBrush, the second because the label role holds in both colour branches.

These are purely local renames. I have to update every reference, or the file won't compile. For the points, that means the loop bound and the five casts that read Time and Amplitude. For the brush, it means the declaration, both assignments in the doReverse branches, the DrawString call, and the Dispose after mBitmap.Save. I could instead change the colour to yellow to fit the old name, but that would alter the output images, which is not what's wanted. A name tied to the brush's purpose is sturdier than one tied to its colour. The same cleanup goes with related renames elsewhere: control becomes resolution for the pixels-per-microsecond option in the command-line code, and plcInstructions becomes auxInstructions in the memory instruction parser. Every use of those needs the new name too.

Nothing about logic, bounds or disposal order changes. The loop still runs to Count-1, and the brush is still disposed after the save. A test could probably render the same input before and after and compare the PNGs byte for byte. A clean compile with no leftover references to the old names is the main check.